The regression test that posts purchase and sales documents quietly creates its own consignment goods group, KYGUI, by copying the HH group whenever KYGUI is missing. That hides whether the real catalogue actually provides this group and leaves test-made data in the shared database. The test should use the KYGUI group that the catalogue already supplies, so that a missing or wrongly set-up group shows up as a failure instead of being papered over.

Right now, after the test creates the two counterparties, it runs an INSERT … SELECT into NhomVatTuHangHoa. That statement clones the HH row's warehouse flag, tax rate, accounts and costing method into a new row with Ma 'KYGUI', but only when no KYGUI row exists yet. The `hang` helper then creates RT-KG under "KYGUI", and the consignment summary relies on that group. The problem is that this group can be the test's own copy of HH rather than the group the application actually sets up, so the test proves less than it seems to. The KYGUI row also stays behind in the database and is never removed.

I'll remove that seeding step and let `hang("RT-KG", "KYGUI")` depend on the group already existing. I'll also move the explanation onto that line, as a short note saying KYGUI is the consignment group the summary lists. I considered keeping the fallback and only logging when it fires, but that still hides a missing group. Because no other code file changes here, I need to confirm that KYGUI really exists in the database the tests run against, probably through the standard seed data. If it doesn't, creating RT-KG will likely fail or leave the item with no usable group. Either way the test should then fail loudly, and that is the behaviour I want. Nothing else in the flow changes: the purchase invoice still posts 10 units of g1 and 6 units of kg.